The web client's test project repeats the same plumbing in several test classes. The sign-in form post and cookie scraping, the polling wait for asynchronous state, the SignalR test hub factory and the "fresh user of its own" helper are each written out separately, and they have already drifted apart. The suite also carries a few cases that pin down nothing beyond what neighbouring cases already cover. I want one shared copy of this plumbing that every test class uses, and a leaner suite without redundant cases, so the tests are cheaper to maintain and harder to let drift.

Right now the simulation page tests build their own sign-in cookie. `ContextAsync` creates a non-cookie-handling client, posts `/Account/Login` with the user's email and password, and joins the `Set-Cookie` values. `StubServer.ClientAsync` posts the same form, but it asserts the redirect to `/home` and the simulation copy does not. The same class also keeps a private `UntilAsync` poller, 200 tries 100 ms apart before a `TimeoutException`, and a private `TestHubFactory` that builds a long-polling, MessagePack SignalR connection carrying the cookie. The organization and member tests each define their own `NewUser`. One adds a random suffix and a Free tier, and the other does neither, so "a user of its own" means slightly different things in each class.

The cause is simply that every test class grew its own helpers. The fixture all of them already share, `StubServer`, is the natural home for them. I'll give it one private sign-in routine that posts the form and asserts the redirect. `ClientAsync` and a new cookie-returning method will both use it, so the simulation tests get the redirect check for free. `UntilAsync` becomes a public static on the fixture, and `NewUser` becomes a fixture method that takes an optional organization and tier, suffixes the name and falls back to the first tier. The hub factory probably moves alongside, next to the fixture. I could have made a common base class for the test classes instead, but the fixture is already injected through the primary constructors, so methods on it need no change to class shapes.

The `NewUser` merge has an edge case. The organization tests did not suffix names before, so their emails now get a six-character tail. That is fine as long as nothing in those tests looks a user up by the bare name. I'll check that their lookups go through the returned `StubUser`. The simulation `ContextAsync` still finds the seeded user by `user + "@example.test"`, which is fine because it signs in seeded users and never calls `NewUser`. The thin wrappers in the organization and member tests keep their old signatures, so call sites inside those classes don't move. The member wrapper must pass `tierId` by name, because the shared method takes the organization first.

While I'm in here I'll drop cases that add nothing. The invite test asserts that the default lifetime is among the allowed lifetimes. That is a property of the constants, not of the invite flow, so it doesn't belong in that test. The capacity-words theory has two "unavailable" rows, and I'll keep only the Normal one as the representative. Blank-name and overlong-name checks for curricula and classes are probably exercised by shared name validation elsewhere; I need to confirm that before deleting them. The curriculum theory then collapses to a single fact about the empty step. The billing test in the member tests also goes, and I should make sure its coverage lives somewhere else first.

Other files need attention too. The fixture needs the SignalR client, connections and contracts usings. The simulation test file should lose the usings that only the moved factory needed, though unused usings won't break the build.

For verification, the simulation flow tests must still sign in, connect over long polling and reach the live route. The redirect assertion inside the shared sign-in also guards `CookieAsync`, so a broken login now fails loudly there, not later as a missing cookie header. The remaining curriculum fact must still see its error message in `.form-alert`. Every test that uses `NewUser` should still run in isolation.